The light/dark theme switch does nothing today. ModeSystem's colour methods are empty, and SetUpMaterial never starts its material swap. The camera background and main panels keep their colours, text and images keep the light materials, and the chosen mode is never saved. Switching mode should recolour the scene and swap materials, and the choice should persist across restarts.

ModeSystem already holds the dark and light camera and panel colours, the camera reference and the MainPanels list. But Start, SetStartColor, SetNewColor and SetSiteColor are all empty. SetUpMaterial has a StartNew coroutine, but OnEnable never starts it. I'll have Start call SetStartColor, which reads PlayerPrefs "Mode" with a default of "Light". SetNewColor flips between the two modes. SetSiteColor switches on the string, which matches the button text, and goes through one helper. The helper saves the mode to PlayerPrefs, sets the camera background and colours every panel. Any string other than "Dark" or "Light" is ignored, so a bad value leaves things unchanged. OnEnable will start StartNew so the materials follow the saved mode. The swap probably runs after a short delay, which is why the test waits.

The test should check the initial LightText material after a wait. It then calls SetSiteColor Dark and checks the camera and every panel colour right away. After a wait it checks the Dark materials on text, the Menu and AnalyticsPanel. It then restarts to confirm the dark camera colour comes back from the saved mode. Finally it toggles with SetNewColor and checks the saved "Light" mode, the white panel colour and the LightImage material.